When a test case's prerequisites are loaded into the editor, features are picked by substring match against the raw prerequisite string. A feature whose name is part of another listed name gets selected even though it was never listed. Both the editable text and the hidden set can gain features this way, and they are saved back, so data quietly drifts. Also, picking prerequisites through the configuration dialog writes to the test case straight away, before the user has committed the edit. Only features actually listed should be selected, and the dialog should not change the test case on its own.

Right now both places that fill in `prerequisites` and `HiddingPrerequisites` filter `PrerequisitesManager.Instance.GetAllPrerequisites()` with `PrerequisiteRaw.Contains(x.Name)`. That is a plain string test on the whole raw value. If the raw value lists a feature whose name contains a shorter feature's name, the shorter feature matches as well. It lands in the visible list or in the hidden list, depending on `DisplayToUser`. The code comment already admits this. Since the hidden list is joined back in on save, a wrong match is written into the stored data on the next round trip.

The fix is to compare names exactly. I split the raw string on commas, trim each entry, and test whether the resulting sequence contains `x.Name`. That fits the format the code already writes, which is names joined with ",". Trimming copes with stray spaces after commas. Some other approaches are tempting, such as a regex with word boundaries or padding both sides with commas. But names may hold characters that are not word characters, and padding would not deal with whitespace. Splitting is the clearest choice. I make the same change in both loading paths, for the visible and the hidden list, so they agree. The comparison stays case-sensitive, as it was before. Empty entries from a trailing comma match nothing, and that is fine.

Separately, the handler that opens `configPrerequisites` sets `curTC.PrerequisitesRaw` to `HiddingPrerequisites + "," + configPrerequisites.prerequisites` right after `ShowDialog()`. That writes to the test case before the user has saved. It also leaves a leading comma when there are no hidden features. The line after it already sets `txtPrerequisites.Text`, which fires TextChanged and stores the new list in `prerequisites`. The save path is said to join the hidden features back in. So I drop the direct write and let the normal save flow own the change. I still need to check that the save path really does combine `HiddingPrerequisites` with `prerequisites` and handles an empty hidden list, because it becomes the only writer.

Tests should cover a raw string naming a feature whose name contains another feature's name, and check that only the listed one is selected, in both the visible and hidden lists. They should cover raw strings with spaces after commas. They should also check that opening and closing the dialog without saving leaves `PrerequisitesRaw` on the test case unchanged.